The particle updater that places particles along a beam still uses the old vector type and the old way of reading media parameters. Much of the codebase has now moved to the new `Vector2` type and to typed parameter access. This updater should follow, so that it keeps compiling and stays consistent with the particle data streams and the editor labels.

At present, `ParticleLocationFromBeam` labels its output "Location (Out, Vector2D)". It reads the beam length through `mediaParams.Get<float>(MediaEffectParam.BeamLength)`. It also requests the location stream with `ParticleDataType.Vector2D` and casts that stream to `Vector2D*`. Other code is moving from `Vector2D` to `Vector2`, including the camera view target, the AI script delegates and the new particle tests, which use `ParticleDataType.Vector2`. This file probably no longer compiles as it stands. It would also clash with any other updater that writes "location" as `Vector2`. The tests show that asking for a stream as a type of a different size throws.

The fix is to switch the cast, the requested data type and the editor label to `Vector2`. The beam length should be read through the typed `BeamLength` property on the media parameters, which presumably replaces the generic getter. This avoids keeping a conversion shim. The loop that writes `loc[i]` from `rand.PointInRect(rect)`, offset by `startIndex`, stays as it is. A test should check that after an update, locations fall within the width of the beam length and within plus or minus `MaxDistFromBeam`. It should also check that the stream is readable as `Vector2`.